The symbol reader in the build library has been reworked: its item kinds, symbol flags and data types now have different names and meanings. The symbol manager's import code still uses the old names, so it no longer builds. Importing a symbol file must go on giving each declaration the right scope (global, local or import) and the same type strings as before: "DB RAM", "TEXT RAM", "F VOL", "CONST" and "R FLOAT". Users rely on these to see the same symbol table after an import as they did before.

The import loop reads one item at a time with sReader.GetNextItem. It acts only on declaration items, which today are it_DEF, it_DIM and it_BAS. It casts the data to SymReader.SymDecl. The scope starts as S_IMPORT and becomes S_GLOBAL or S_LOCAL when attr_GLOBAL or attr_LOCAL is set. The type string starts from Utils.GetDataTypeString, or is empty for dt_NONE. The attribute flags then refine it. None of those names exist on the new reader. Its declaration kinds are EXT_BIT_SYMBOL_DEF for EQU, PEQU, TEQU and LEQU, EXT_BYTE_SYMBOL_DEF for DOC, and EXT_WORD_SYMBOL_DEF for EXTN. The flags are now the separate F_SYM enum, and DataType has members like DEFINITION, BIT and REAL.

I could route this through a small adapter that maps the new values back to the old ones. That would leave two vocabularies to keep in step. The symbol DB code is already moving to F_SYM directly, so I translate each reference in place. Public scope maps to F_PUBLIC, local to F_PRIVATE, RAM to F_RAM and volatile to F_VOLATILE. The old const flag maps to F_USE_LOCAL_PRECISION, which the reader sets from "$ATTR INFO=K". The float flag maps to F_REAL_AS_FLOAT, from "$ATTR INFO=FLOAT". dt_NONE becomes DEFINITION, dt_RBIT becomes BIT and dt_REAL becomes REAL. F_SYM lives in ElveRo.PG5.Build and I write it unqualified, so I need to confirm that a using for that namespace is in place.

Some edge cases need care. EXTN declarations carry F_EXTERN but neither F_PUBLIC nor F_PRIVATE, so they keep the S_IMPORT default, as intended. TEQU sets F_GLOBALPRIV, and this code does not test that flag. Where TEQU symbols end up probably deserves a separate look rather than a quiet change here. The CONST and R FLOAT branches depend on both the flag and the type, DEFINITION and REAL. The F VOL branch only applies to BIT. The ordering of the else-if chain stays as it is, so RAM still takes precedence.

Tests should import a small symbol file and check the scope each kind of line gets: PEQU gives global, LEQU gives local, EXTN gives import. They should also check the type strings for DB RAM, TEXT RAM, F VOL, an untyped declaration with "$ATTR INFO=K" (CONST), and R with "$ATTR INFO=FLOAT" (R FLOAT). A DOC line should still be treated as a declaration. Any other callers of the old reader names still need to be found and updated the same way.